When the cloud is unreachable, the till's shift sheet can show a stale shift. Opening a shift or recording a cash movement (pay-in, pay-out) updates the screen, but after a refresh without the cloud the till falls back to an older copy. The offline sheet should reflect the last open and the last movement the till itself made, so the expected cash is right.

PosShiftModel keeps a per-location copy of the shift on disk through SaveCopy, written to a file under DataRoot/shift-copy. According to its summary, that copy holds what the cloud said last and when. The open/X-report path and MovementAsync both update State.Current, but neither writes the copy. So the on-disk copy only moves forward when the cloud is read. If the cloud drops right after an open or a movement, a later RefreshAsync probably falls back to an older copy and shows the wrong ExpectedCash.

The fix is to call SaveCopy right after each State.Update in those two paths. In the open path I pass the location and the new shift. In MovementAsync I pass cur.LocationId and State.Value.Current after the update, because the report may be the previous one with Pending set when MoveAsync returns null. I should check whether SaveCopy also stamps the time that ends up as CopyAtMs. The summary needs updating too, since the copy now also records what the till wrote. The test opens a shift with 5000, stops the cloud and refreshes, then expects 5000. It then restarts the cloud, pays in 1000, stops the cloud and refreshes, and expects 6000 with CopyAtMs set.